Exporting a plain chunk from a loaded archive does not yield a file holding just that chunk's bytes. Saving the archive under a new name does not produce a complete copy either. Users want an export that contains exactly the chunk's contents, and a "save as" that writes the whole archive with any replacements applied while leaving the source file untouched.

Export on a chunk node opens a fresh file and calls WriteData with that writer. WriteData is built for writing back into an archive, so it probably seeks to the chunk's archive offset. The exported file then ends up padded or shaped wrong, not holding just the chunk. The fix is to write getData() directly, so the output is the chunk's raw bytes starting at zero. BINFMGR.Save has a matching gap. It creates an empty file and lets rootlink.WriteData lay down only the node data. Anything the nodes don't rewrite, such as the header and any untouched regions, is probably missing or zeroed.

Rebuilding every region from the nodes would take a lot of work. It is simpler to copy all of curfs into the new stream first, rewind it, and then let WriteData overwrite the changed parts. That relies on curfs being readable and seekable from position 0. A test should use the existing Archive() fixture. It should export Nodes[0] and compare the output to bytes 0x20 through 0x3F. It should then replace that chunk with 32 bytes of 0xAA, call Save to another path, and check that the copy matches the patched archive while the original file still equals Archive().